The missile-spawning routine in the Valkyrie special weapon is hard to read. Every Unity type is spelled out with a fully qualified global::UnityEngine prefix, and the locals have generic names such as vector and gameObject. These names say nothing about what the values are for: the launch velocity and the spawned missile. The sibling weapon classes are being tidied the same way. This routine should read like ordinary hand-written Unity code, with short type names and locals named for their purpose. Missile spawning, velocity, ownership, targeting, ramble offset and fire-effect parenting must behave exactly as they do now.

MissileCreate currently sets up a position and rotation. If m_projectile is set, it fills them from the transform in m_missileSpawnTrans at index m_missile_cnt. It turns that transform's forward direction into a normalized vector and scales it by m_muzzleVelocity. It then instantiates the projectile through BelvevexObjectManager and, when the result is truthy, sets several things on its components: the initial velocity and owner on BelvevexProjBase, and a call to SetEnemyObj plus m_ramble set to m_missile_cnt / 2 on TortezaProjSPMissile. After that, if m_fireEffect is set, it spawns the effect at the same position and rotation and parents it to the same spawn transform.

The logic works. The problem is readability. Writing global::UnityEngine.Vector3 everywhere buries the intent, and names like vector and gameObject make a reader work out that one is a velocity and the other is the spawned shot. I plan to use the plain Vector3, Quaternion and GameObject names, which probably depends on the file already importing UnityEngine; I need to check that before relying on it. I will rename vector to velocity and gameObject to shot, which matches the names I'm using in the machinegun, giant laser and charge weapons so the family reads consistently. The fire-effect local is already called obj. I'll leave it as obj to keep this routine's edit minimal, even though the siblings call it effect.

I'm deliberately not restructuring anything else. The repeated GetComponent casts could be cached in locals, but that would go beyond a rename and widen the review. The integer division in m_missile_cnt / 2 has to stay integer. Position and rotation remain default when there is no projectile, so the fire effect still spawns at the default values in that case. That is existing behaviour, and I keep it intact rather than expand scope.

There is nothing new to test. The check is that behaviour is unchanged and the code still compiles. After a Valkyrie volley, missiles should spawn at each spawn point, fly at muzzle velocity along that point's forward direction, belong to the owner, pick an enemy, and have the same ramble values as before. The flash should stay attached to each spawn point.